The folder entries of the frame's folder context menu, "Neue Sprache hinzufügen" and renaming a folder, have no automated tests. It is not checked that a new folder ends up under the logged-in user's personal Voc path. It is also not checked that renaming onto a name that already exists is refused while renaming to a free name moves the folder. Both commands ask for a name through an InputBox, and the test suite has no way to answer that prompt. These behaviours should be covered so that a regression in where folders are created, or in the rename guard, gets caught.

The frame's folder context menu has handlers cmuVPathAdd_Click and cmuVPathRename_Click. Both ask the user for a name through an InputBox. The rename handler works on the entry the popup was opened on, and the tests already reach that through SetPopupEntry, which sets mPopupFileDirEntry by reflection. The suite also has an Answering helper that runs an action and handles dialogs keyed by form type name. What is missing is a way to feed text into the InputBox. Under Mono that dialog is probably a plain Form, so the only key I can match it by is "Form".

I'll add a small shared helper, InputBoxAnswers. It takes the names as a ParamArray, puts them in a queue, and returns the dictionary Answering expects. Its single "Form" handler fills the first TextBox with the next name and presses the form's AcceptButton. A queue matters because the rename test calls the handler twice and needs a different answer each time. Pressing AcceptButton, rather than setting DialogResult, goes through the dialog's own OK path, which is closer to what a user does. One risk: if another plain Form pops up, for example a message box under Mono, this handler would wrongly take it, dequeue a name and probably fail. I still need to check whether the refusal in the rename case shows a box of a different type that Answering dismisses on its own.

The first test logs in a fresh user, runs the add command answering "PnNeu", and asserts that the directory exists under gUser.mstrPathVoc. That pins the folder to the personal Voc path and not to some shared base. Each test uses its own login shortcut and folder names ("pn", "po", "Pn…", "Po…") so the tests stay apart, and each deletes what it made afterwards.

The rename test creates PoAlt and PoDa and sets the popup entry to PoAlt. It renames to PoDa first and asserts inside the action that PoAlt still exists, so the refusal is checked before the second call. Then it renames to PoNeu and afterwards asserts that PoAlt is gone and PoNeu exists. Both remaining folders are cleaned up at the end. The cmu handlers and menu items must be reachable from the test project. If they are private now, they need to become friend or public.